When the sales screen switches between Catalogue, Waiter and OpenPoll, the mode heading and its colour (black or red) go into the order total box instead of the heading label. The total field then shows a caption, and the heading never reflects the current mode. Mode captions should appear in the heading, and the order total box should keep its own contents.

In the state-switch handler of SalesForm2, the Select Case on AppContext.Current.MainForm3.CurrentState assigns the mode caption to OrderTotalTextBox.Text. For Catalogue it also sets its ForeColor to black. In the case the comment ties to the Waiter state, it sets red. For OpenPoll it blanks OrderTotalTextBox. These are headings chosen by state, not amounts, so the target is the wrong control. Cashiers see a caption where the order total belongs, and HeadingLabel stays stale. The cause seems to be a naming mix-up between the two controls. Other renames in related forms, such as AmountInputBox to InputBox15 and OrderNumber to KeyValue, suggest names drifted from what the controls really are.

The fix is to point all five assignments at HeadingLabel and to leave PreviousButton, the _reportFooter, _savedCodeTwo and _reportTitle logic, and AutoRefreshTimer.Enabled as they are. I won't add any clearing of the total box here. Whatever fills it elsewhere should own it. One behaviour change to check: OpenPoll no longer blanks the total box, so I need to confirm nothing relied on that. A test should switch through each state and check three things: HeadingLabel's text and colour match the case, OpenPoll leaves it empty, and OrderTotalTextBox is untouched by the switch.